Boss raid commands for buffing players and debuffing the boss are still accepted after the raid has begun. Because the fight does not read them any more, viewers spend their turn on an action that does nothing. These commands should be ignored once joining closes. A difficulty level of 8 also shows no difficulty name and should be labelled "Hard".

After the first !boss, the raid thread sleeps for the configured BossFightDelay (default 60000 ms) and then sets RefuseJoining to true before announcing that the raid has begun. BeginBossFight respects that flag. ClientWantsBuff and BossGetsDebuffed only return early when Base.GetPlayer returns null, so a registered player can still buff or debuff while the fight runs, and the fight does not read the result. The simplest fix is to reuse the same flag. I will make both handlers also return early when RefuseJoining is true. The window for these actions then matches the joining window, with no second piece of state to keep in step. I will update the comment above RefuseJoining so it no longer says these commands check only membership. One edge case still needs a look: whether RefuseJoining is reset to false when the raid ends. If it is not, buffs would stay blocked into the next raid.

While I'm here, the difficulty name switch has no case for 8, falling between "Normal+" (6, 7) and "Hard" (9, 10). I will add 8 to the Hard cases. Tests should check that buff and debuff calls change nothing once RefuseJoining is set, that they still work before it is set, and that level 8 maps to "Hard".